The service's WebDAV login does nothing useful today: it throws NotSupportedException, so no WebDAV server can be added through the service. Now that a WebDAV cloud exists, logging in with a server address, user name and password should connect and report whether it worked.

Here LoginWebDav is one of several overrides that just throw NotSupportedException, alongside the Wocloud and Cloud189PC logins. A WebDAV cloud class now exists with a Login(host, userName, password, token) method that returns false on a refused password or an unreachable server. It registers the account when the login succeeds. So the service only needs to ask APIList to create a CloudWebDAV instance through CreateCloudAPI and pass the call on, returning its result. The neighbouring overrides stay as they are.

I keep no extra logic here. Address normalisation (a missing scheme defaults to http) and error handling already live in CloudWebDAV.Login, and the cancellation token passes straight through. An instance created for a failed login is left as it is. Whether CreateCloudAPI leaves a stray entry behind then probably needs a look. The WebDAV provider tests already cover right and wrong passwords against a local server. A service-level test could also check that LoginWebDav returns true for good credentials and false for bad ones instead of throwing.